The stack UI device's web page window template is empty at startup: it has no menu view, status bar, web view, URL display, search bar or keyboard spawner. Opening a URL therefore cannot load a page or show its address. The window should load the page, report its title and show its URL in the url bar.

Right now the method that fills the stack UI templates attaches menu controllers and status bars to the picture, PDF and PPT window templates. Nothing fills pdsStackUiCntWinWebPageTemplate, so when PDSCreateWebPageWindowAtFixedPointEvent spawns a web page window, the controller has no view, no web view prefab and no tab handler to load into or display with. The web window needs much more than the others: a web view prefab instantiated under its "Bg" child, an active web view handler, a search controller and a keyboard spawner, each wired into private fields. Putting all of that in this method would swamp it. I'd rather keep a separate static helper for media windows and call MediaWindowPrefabs.Fill(prefabManager) as the last step here, after the existing status bars.

A test should open a URL served by a loopback listener. It should assert that the page title shows up in the app log and that the handler's UrlText ends up equal to the requested URL. Both checks need bounded waits, because loading is asynchronous.